The method in WFM.DataService that looks up a sort-order-based value for a phase (major item) and application throws a NullReferenceException when the query finds no matching row. It should instead return an empty or null string, so callers see "no result" and do not crash.

Right now the method builds a SQL statement. It joins AMS_ApplicationItem with AMS_WFMinorItemTpl for the given phaseId and appid, groups by WFMinorItemID to get the max SortOrder, and joins that back. It then calls dbProvider.ExecuteScalar and calls .ToString() directly on the result. ExecuteScalar probably returns null when the result set is empty, for example when the application has no items under that major item yet. Calling .ToString() on that null throws. A DBNull value would already stringify to empty, so the null case is probably the one that breaks.

I'll wrap the result in Convert.ToString instead. It returns an empty string for a null reference, empty for DBNull, and the same text as before for real values. So existing callers that get a value see no change. An explicit null check with a ternary would also work, but Convert.ToString covers both null and DBNull in one call. Callers should probably be checked for how they treat a null or empty return. A test should pin down that a phase/app pair with no rows returns without an exception, and that a matching pair still returns the same string as before.